The shapes code no longer builds against the updated geometry types. The 2D line type now names its coefficients CoefficientA, CoefficientB and CoefficientC. The line type used for distance and projection queries is now Geometry.Line. Bare Point and Rectangle references in the shapes namespace are ambiguous or resolve to the wrong type. This file and its neighbours need to compile again with the same behaviour: line shapes keep exposing A, B and C in the property grid, draw across the view, and report point distance as before.

The infinite-line shape wraps a line object and exposes its A, B and C properties through browsable float properties, each with a FloatConverter. Each setter writes to the wrapped line and raises OnChanged only when the value differs. Drawing maps the view corners (0,0) and the client width and height into shape space with ViewToShapeSpace, using a bare Point. GetPointDistance builds a TallaRo.Line from the coefficients and passes it to Geometry.PointToLineDistance. The underlying line type now calls its fields CoefficientA/B/C. The distance helper now takes Geometry.Line. Something in scope probably also brings in another type named Point, so new Point(...) no longer means System.Drawing.Point.

I keep the public property names A, B and C on the shape. They are what the property grid shows and what other code reads, and the guard in the drawing code already uses them. Only the inner calls change to the Coefficient names, so the equality check and the OnChanged call stay exactly as they are. A using alias would also settle the Point ambiguity. Full qualification as System.Drawing.Point matches what the neighbouring shapes (arc, ellipse, location, the selection code) need. It also avoids shadowing whatever the other type is used for.

The same renames spread into the pivot projection and the ellipse–line intersection math, and other edits reach the box modifier. That last one also loses a using directive, and its rectangle references get qualified. Its ratio check now tests a flag under a different name; I still need to confirm that flag means what the old one did. Tests should pin down three things: setting A, B or C on the shape round-trips through the line, and an unchanged value raises no change event; distance to a known line gives the same value as before; and the near-zero A or B cases still produce horizontal or vertical endpoints across the view.